The public WriteElement overrides in the DrawingML main element classes all take a trailing boolean, but it is named differently from class to class: recurse, flag, isNullable, indent. Every one of these overrides just forwards the value to WriteElementCore along with the DrawingML main namespace, so it means the same thing everywhere. Names like isNullable and indent mislead anyone reading or calling the code. I want that parameter to have one accurate name across all these element classes, with no change to what gets written.

Each of these element classes overrides the four-argument WriteElement and passes the writer, the tag name, the DrawingML main namespace URI, the WriteContext and the trailing boolean straight through to WriteElementCore. None of the overrides reads or changes the boolean. Even so, its name differs from file to file. In this file it is recurse. Elsewhere it is flag, isNullable or indent. The last two are plainly wrong for a value that only gets passed on. The names probably drifted because each class was written on its own. Since the meaning lives in WriteElementCore, I check the name of its matching parameter and use one name, declareNamespaces, in every override.

This is purely a rename. The namespace string, the call target and the argument order stay the same in every override. The explicit IElementWriter.WriteElement implementations are a separate matter. In this file and several others they keep their own parameter names, such as recurse and flag, and they forward to WriteElement or do their own work. I leave them alone. Their parameter names do not affect callers: code that calls through the interface sees the names from the interface declaration. Renaming them would also widen the change without clarifying anything at the points where code actually calls in.

The edge case that matters is C# named arguments. If any caller writes something like recurse: true or flag: false against a class's static type, the rename breaks that call at compile time. I search the project for such uses before finishing. There is a related subtlety: override parameter names may legally differ from the base method's names, and named-argument binding follows the static type. So aligning the overrides with one name reduces surprises there too. The same rename has to go into every other element class that overrides this method, including ones not touched in this file, so that no odd name is left behind.

For tests, the main check is that the project compiles and that output is unchanged. A test should write a representative element through this WriteElement overload once with true and once with false. It should assert that the serialized XML, including any namespace declarations and the element's namespace, matches what the code produces today. That pins the change down as behavior-neutral.